Two problems need fixing. First, the TaxPrice column in the table creation script is declared as decimal(14,8). That leaves only six integer digits, so a tax-inclusive unit price with a large integer part cannot be stored, even though Price is declared as decimal(20,8). TaxPrice should hold whatever Price can hold. Second, the required-field check on the grid fails whenever the grid has more than one unbound column, such as a button or checkbox column with no DataPropertyName. The check should skip those columns and validate the bound fields as before.

The table script builds its columns with a string builder. A nearby comment says Price at decimal(20,8) leaves 12 digits before the point. TaxPrice, at decimal(14,8), leaves only 6. A tax-inclusive price is normally at least as large as the base price, so TaxPrice should be declared the same size as Price, decimal(20,8). This only affects tables the script creates from now on. Existing databases probably need their own column alteration, and I still need to check whether any migration or column-check path handles TaxPrice.

The validation method builds a dictionary from DataPropertyName to column Name across every grid column and calls ToDictionary. Unbound columns all have an empty DataPropertyName, so two of them produce a duplicate empty key and ToDictionary throws. A rowlist entry can't usefully match an empty name anyway, so I'll filter those columns out before building the dictionary. I also considered grouping by key or using a loop that skips duplicates. Either would also hide genuine collisions between bound columns, and the header comment already treats those as the caller's responsibility. I'll update that comment to say that unbound columns are skipped and that the rule only applies to bound columns.

Tests should cover three cases. A grid with two or more unbound columns plus the required bound ones should validate without throwing. A grid that is missing a required field should still report it. A grid with an empty cell in a required field should still report the first one found.